Several processor and service source files carry using directives for namespaces they no longer reference, such as JalvaTec.eForms.Services.Remoting and JalvaTec.Services.Business.Event. The stale imports clutter the headers, hide real dependencies and produce IDE warnings. They should go, with no change in behaviour.

This file's header still imports JalvaTec.eForms.DataServices.Service, its Interface and ValueObject namespaces, JalvaTec.eForms.Services.Business.TORRELIOType, JalvaTec.eForms.Services.Remoting and JalvaTec.Services.Business.Event. Probably nothing in the body uses them any more. The same pattern shows up across sibling processor files, so I'm doing a coordinated cleanup rather than touching only this one. The remaining imports, such as DataServices.Extensions, TorrelioJob, Processor.Core, LogDocument and Process, stay as they are.

The risk is extension methods and type names that resolve silently through a namespace I drop. Removing it could break the build. It could also change which overload binds if two namespaces define the same name. So I want to check each removed namespace against the file with the IDE's unused-import analysis and not trust my eye. No unit test is really needed. The proof is that the solution compiles cleanly with no new warnings and the existing processor tests still pass.